The guild dungeon window still subscribes to its list and update packets through the ECMD.C2G / ECMDC2G enum names, while the rest of the client, including the new guild dungeon manager, keys the same messages by plain opcode numbers (16, 0xa0 and 0xa1). The window should listen on exactly the same opcode pair as everyone else, so it keeps building and keeps receiving updates while open.

Right now OnPreOpen registers S10a0_QueryGuildDungeonList and S10a1_UpdateGuildDungeon under ECMD.C2G with (ushort)ECMDC2G.S_QueryGuildDungeonList and S_UpdateGuildDungeon. OnPreClose unregisters them under the same keys. Elsewhere the client is moving to literal opcodes. GuildStage now uses 16 with 23, 35 and 36, and TeamViewWindow uses 0x12 with 0x1a and 0x3a. GuildDungeonMgr registers its own handlers for 16/0xa0 and 16/0xa1. The handler names encode the pair too (S10a0 reads as 0x10, 0xa0). The enum route is the odd one out, and it probably should not be relied on any more. I could keep the enum and just check it resolves to the same numbers. But matching the manager literally removes any doubt that both subscribers share one key.

The pairing matters most. Register and Unregister have to use identical keys. If they differ, the window's delegate stays registered after close and fires against a closed window. That breaks the comment's promise that a closed window never receives list updates. I leave the trailing false flag on the window's registrations as it is, unlike the manager's true. A test should open the window, push 16/0xa0 and 16/0xa1 packets, and check both the window and GuildDungeonMgr react. After closing, only the manager should. Any other files still using ECMDC2G need a look.